The PointClickCare integration edit control still builds its record-lookup filters from the nested FieldNames enums on the business objects. Those enums are to be retired, so this control has to stop depending on them. It must keep compiling once they are gone and must keep finding exactly the same records. That means the single integration-partner record, found by its fixed system uid, and each selected formatting template, found by its uid. The filter column names should stay tied to the real properties, so that a rename is caught at compile time.

The control runs three lookups. It loads the ListIntegrationPartner whose IntegrationPartnerUid equals SystemGuid.ListIntegrationPartnerPointClickCareUid and passes its AdditionalOutboundXML, or null when no record exists, to PointClickCareIntegrationPartner. It also loads a ListFormattingTemplate by FormattingTemplateUid twice: once to fill the selected items in findControlFormattingModel, and once when collecting formattingModelUids from those items. Each filter string is built from an enum member. The first uses ListIntegrationPartnerBase.FieldNames.IntegrationPartnerUid.ToString(); the other two use ListFormattingTemplate.FieldNames.FormattingTemplateUid concatenated with "={0}". In every case the result is just the member name followed by "={0}".

I'll switch each one to nameof on the matching property: ListIntegrationPartnerBase.IntegrationPartnerUid and ListFormattingTemplate.FormattingTemplateUid. nameof returns the same text the enum's ToString gave, so the filter passed to FindUnique doesn't change. The rename safety also holds, because nameof fails to compile if the property goes away. I could write the column names as literal strings, the way some other query code already does with "IntegrationPartnerUid = {0}". I'd rather not, because a literal would not break the build when a property is renamed. One thing to check is that IntegrationPartnerUid is actually declared on ListIntegrationPartnerBase, or at least reachable through it, since nameof needs that member to resolve. The extra .ToString() after nameof on the partner lookup does nothing, but it is harmless. Other controls probably still reference FieldNames and need the same treatment before the enums can go, so I'll search the project for remaining uses.

Behaviour should not change at all. A test should pin that the PointClickCare partner is still found by its system uid, and that a missing partner record still yields a null XML string. It should also check that selecting formatting templates and then saving still resolves each template by its GuidKey and collects the same FormattingTemplateUid values.